Returning a library asset that someone has reserved can't be exercised by the automated run. When the asset comes back, the On Hold "next person" window opens, and the scripted steps have no answer for it. The run either stalls or goes off the expected path. We need that return path covered end to end, so a reserved item stays on hold for the reserver after they are phoned, rather than going back on the shelf.

Right now `Answer` in the steps module only recognises the search dialog, the asset-add dialog, the load/borrow/return dialog and the master table's progress window. `Library_On_Hold_Next_Person` has no case, so when a returned asset has a reservation that window just sits there. I'll add a branch for it ahead of the others. Like the existing branches, it defers through `BeginInvoke` so the window finishes showing before it gets driven. The handler finds the "Reserved" grid and prints the name column of every row so a test can see who was listed. It ticks `on_hold`, sets `Reply` to "Yes" before clicking the phone button so the call gets recorded, resets `Reply` to "No", and closes. Resetting matters because later message boxes shouldn't inherit a Yes.

Column index 4 being the full name is an assumption on my part. A test will catch it if that's wrong. The test should seed a loan plus an on-hold row and return the asset. It should expect "RESERVED Mary Smith" and the success message. It should also check that asset status becomes 3, the loan row is gone, and `phone_call` is non-null.